After the timer refreshes the login token and the socket connection is rebuilt, live events such as new messages stop reaching handlers registered before the refresh. A signed-in user should keep getting messages across token refreshes, without anyone re-registering handlers.

Today SocketService.BuildConnection stops any existing hubConnection and then builds a new HubConnection from scratch. Its own comment admits that handlers stay on the old object, so every On* registration must be repeated after each build. The timer path that refreshes the token and calls BuildConnection probably does not re-register them. That leaves a connection that is authenticated with the new token but has no listeners, so the message list goes quiet. Making every caller remember and replay its handlers would be fragile. Instead, once a connection exists, I stop and start that same object and return it. The handlers stay attached, and the new token is probably picked up again when the connection starts, through the options already given to the builder. The comment has to say this instead.

The regression test should mirror the real sequence. It signs in, creates a group, builds the connection and registers OnMessageCreated exactly once. Then it calls Api.RefreshToken, builds again, and posts a message to the group. It asserts that the earlier handler receives it within the fixture's timeout. Filtering on GroupId keeps unrelated traffic from completing the TaskCompletionSource.